When a scene movement has police avoidance enabled, a character that escapes keeps re-running its move, and Escaped fires again on every finish. Escaping should end the task after a single Escaped call. The police-avoidance routine also appears to react at the wrong moment.

In Execute, when _sceneMovement.avoidPolice is set, the code starts AvoidPolice and loops around the move. After each finish, if canEscape is true it calls _sceneMovement.Escaped() and falls back into the loop. So the character moves again and Escaped runs once more each time. Only the path where escape is not allowed leaves the loop. Exiting with yield break straight after Escaped makes escaping a terminal outcome. I would rather do that than track an "already escaped" flag, since nothing useful happens after escaping. The comment should say the same thing.

AvoidPolice has the opposite problem. It waits until isRunningAway is false, and that is already the starting state, so it never really waits. The comment says StartRunning sets isRunningAway to true and nothing in this class resets it. The wait should therefore be for isRunningAway to become true, and the routine should start its loop only after the character begins running. I still need to check that StartRunning is always reached, or the routine will wait forever. A test should check two things: an allowed escape calls Escaped exactly once and the task completes, and AvoidPolice does nothing until StartRunning is called.